Under Mono, the select-all and per-row selection helpers in our grid control leave the KIVALASZT check box column in a state that readers misinterpret. The code stores 1 or 0, and Mono does not turn those into true or false. Selection should read back correctly on Mono as well as .NET.

Right now the loop over Rows in the select-all method, and the single-row method that sets sor.Cells["KIVALASZT"], both write Kivalaszt ? 1 : 0 into the cell's Value. The existing comment says readers go through FormattedValue, trusting the check box cell to turn 1 or 0 into true or false. On .NET that conversion happens. On Mono it does not, so casting FormattedValue to bool probably fails or yields the wrong value there.

The simplest fix is to store the bool Kivalaszt itself. Then FormattedValue is already a bool on either runtime, and the readers need no change. I'll update the comment to say why a bool is stored. The single-row method still has no column check, unlike MindentKivalaszt, and I leave that as it is. A test should set selection both ways through each method and assert that FormattedValue casts cleanly to the expected bool. Ideally it also runs under Mono.